The contractor cost journal code, in both the posting path and the reversal path, calls GetFiscalYearAndAccountPeriod with out arguments for the fiscal year and accounting period. The accounting-period lookup now takes these two values by reference, and every caller across asset management has to match it. These call sites must be brought in line so that contractor cost journals still compile and still get the right fiscal year and period.

Today both call sites build an IAccountingPeriodCollection through ServerApplication.NewComponent and pass liFiscalYear and liAccountingPeriod as out arguments. When result.IsSuccess holds, they copy the values onto objJournal. The posting path uses AddedDateTime. The reversal path uses objOldCost.AddedDateTime so that the cancelling entry falls in the same year and period as the original. The lookup's parameters are probably now declared ref, so the out call sites no longer match. The sibling asset management file needs the same switch. I am only changing the argument modifiers, not the dates or the IsSuccess gating. Wrapping the lookup in a helper would be more churn than the fix needs.

Moving to ref means both variables must be definitely assigned before the call. I still need to check that liFiscalYear and liAccountingPeriod are initialised where they are declared, probably to zero. If the lookup fails they keep that initial value, but they are only read inside the success branch, so nothing leaks onto the journal. A test should check that a new cost's journal gets the year and period for its AddedDateTime. It should also check that a reversal lands in the old record's period even when the current date is in a different period.